The drawing code for the date/time element, and similar code in the plot and text-editor elements, is hard to read and review. Point coordinates, line-style values, the width/version value and the two fill colours are all accessed through short, meaningless member names. Because of this, corner arithmetic such as insetting edges or rebuilding rectangle corners cannot be checked at a glance. I want these shared members to have descriptive names everywhere they are used, so that the rectangle and colour logic reads plainly. Rendering behaviour must stay exactly the same.

Today the date/time element builds its message and cell rectangles by editing corner points through `vf` and `vg`. The comments around the code make clear these are the horizontal and vertical coordinates. For example, the code rebuilds `area` from two opposite points, with corners ordered 0 top-left, 1 top-right, 2 bottom-right and 3 bottom-left. Line styles are set through `agw` and `agx`, and a third value through `vi`. Fill styles take `agp` from `style.kjg` and `qv` from `style.qv`. The logic is correct, but every line forces the reader to remember which cryptic letter pair means x and which means y. That makes mistakes in the inset rules easy to miss.

The problem lies in the shared types these members belong to: the point type, the line/fill look, and the style record. The names are not local to this method, so they need renaming at the type level. Coordinates become X and Y. The fill colours become PrimaryColor and SecondaryColor. The `vi` member becomes Version, on the line look, on `style`, and on `ade`. What `agw` and `agx` mean is still unclear to me. They are set to 0 or 1 depending on `qzf`, and to 0 or 5 depending on `qzn`. So I'm giving them neutral names, ValueA and ValueB, rather than claiming a meaning I can't back up.

I could add readable alias properties next to the old fields and migrate callers gradually. That would leave two names for the same storage and invite mixed usage. I'm renaming the members outright and updating every use. The compiler will then flag anything I miss.

The rename has to reach every consumer. That includes the date/time element sources, the plot code that fills corners from `pyq` and `pyr`, and the text editor that positions the cursor rectangle. It probably also includes other drawing code that uses these types, which still needs a sweep. Members that aren't on the renamed types stay as they are: `kjg`, `qzf`, `qzn`, `qzp`, `rg`, and `baq`. `style.kjg` keeps feeding the secondary colour. The `(short)` casts and the `& 4294967295L` masks must survive untouched, because changing them would alter the arithmetic.

The edge cases to preserve are all in the inset rules. With `baq` set, the top-right and bottom-right X become left plus `amg.uc` minus `amg.ud`. With `qzn`, both the top and bottom edges move in by one and ValueB is 0. Without it, only the top edge moves and ValueB is 5. The left edge always shifts right by one. When `iqj` equals 10, the bottom edge rises one more pixel. In the cell path, bottom Y moves down or up depending on whether the outer style and the cell style disagree on `qzn`. A careless rename that swaps X and Y in any of these spots would still compile, so that is the real risk to guard against.

Tests should pin the resulting corner coordinates rather than the names. Examples: the `baq` right-edge formula, the `qzn` versus no-`qzn` top and bottom insets, the extra pixel for `iqj` 10, and the four-corner reconstruction of `area`. They should also check that the line look gets 0 or 1 and 0 or 5 as before, that Version is copied from the style, and that both colours keep their low 32 bits.